Saving a screen design fails when an array entry or a property value has a runtime type whose name is not a legal XML element name, such as a generic type like List`1 or a compiler-generated type. Those values should serialize instead of aborting the save.

The serializer names each array entry element, and each property value element, after the value's runtime type using current.GetType().Name or element1.GetType().Name. It passes that name straight to doc.CreateElement. CLR type names can hold characters that XML names forbid. A backtick appears in generic names like List`1, and angle brackets appear in compiler-generated names. In those cases CreateElement throws, and the caller's handler wraps the exception, so the whole value is lost. The full type already goes into the separate Type attribute as InnerText, which accepts any characters. So the element name only has to be valid, not readable as a type name.

I'll wrap both names in XmlConvert.EncodeLocalName. It escapes invalid characters reversibly and leaves ordinary names unchanged, so existing files look the same. I'm not stripping characters, because that could make different types collide. The reader probably relies on the Type attribute rather than the element name, but that still needs a look. A test should round-trip an array holding a generic-typed entry.